DiscImageCreator's MUI code does not build against the MUI library. Its status callback checks for an abort message type, and its VES reader asks for video units by byte index. The MUI enums offer neither, so both need to exist with clearly documented meanings.

The MUI message-type enum has only STATUS, ERROR and WARNING. The enum that selects how VideoUnitInfo is fetched ends at VIRTUAL. DiscImageCreator now uses the MUI names: STATUS for its wait loops, S_PROC and S_SUCCESS for status codes, and ERROR or WARNING as failure. Its callback also tests an abort type, and its reader asks for units by their byte index in the generated VES. I could rewrite those callers, but their logic is built around these checks. Appending ABORT and BYTE_INDEX at the end of each enum keeps the implicit values of the existing members unchanged.

The catch is that MUI never sends ABORT. A cancel still ends as ERROR. I will write that into the member's doc so nobody waits for an abort that never comes. I will also document BYTE_INDEX as mode 1, like VIRTUAL. The code that turns this enum into behaviour still needs a look, because BYTE_INDEX must actually be handled there and not fall through to a default. A test should confirm that a cancelled run reports ERROR, and that fetching with BYTE_INDEX returns units indexed by byte in the generated VES.